In the rich presence editor, member edits get lost after renaming a set. If I rename a set, edit a couple of its members and then remove one, the saved set can be missing my edits, or still contain the member I removed. The set should keep exactly the edited members that the grid shows, with the new set name.

When a set is edited, the code builds newSet and points the set row at it. I don't think it carries over oldSet.Members, so the member rows probably still hold objects from the old set, not from the one the row now points to. Editing a member has a second gap. The code copies Key and Localizations onto the matching entry in parent.Members, but before that it repoints the member row's Data at the form's new `member` object, which is not in the set's list. A later Remove that looks the row's object up in the set would then find nothing.

I'll assign oldSet.Members to newSet, so that both the set and its rows share one list of objects. For member edits I'll update the set's object in place and keep oldMember as the row's Data, reassigning it only to refresh the row, not swapping in the form's object. Patching lookups to match by key instead would be weaker, because keys can change during an edit. A test should rename a set, edit two members, remove one and reselect the set. It should check the new name, that only the edited survivor remains, and that the grid has one row.